The scalar-query handler that runs an ad-hoc SQL statement and returns its result carries a needless cast. This is part of a broader cleanup of redundant casts across the codebase. It should read cleanly while returning exactly the same data to callers as before.

The handler decodes the SQL from the "sql" parameter and registers it under sIdQry in the SQL dictionary. It then calls Servicio.Driver.Query.scalar with the parsed parameters and stores the result's string form in result.Data. A null result becomes an empty string through the null-coalescing fallback. The scalar call is wrapped in an explicit (object) cast. That cast adds nothing if scalar already returns object, which is probably the case, and I will confirm it against the signature. Like the (object) on getValue and the (Decimal) casts elsewhere in this sweep, it is noise.

Dropping the cast only works if the ?? with "" still compiles and binds to object. If scalar returned a value type or an unrelated reference type, the cast would be doing real work, so checking the signature is the one thing to do first. Behaviour should not change: null still yields "", and any other value still goes through its own ToString. A small test should pin down both the null and non-null cases.